Movement and facing code in the enemy and player state classes spells out constant vectors and rotations by hand, such as a raw (0,0,0,1) quaternion or (-1,0,0). This is hard to read at a glance. It should use Unity's named constants, with behaviour kept exactly the same.

In eyeAttack, getBack and getFront shift selfTrans.position by hand-built vectors of (-1,0,0) and (1,0,0). In eyeRun, when the player is to the right, the facing is reset with new Quaternion(0,0,0,1). Each is exactly a built-in constant: Vector3.left, Vector3.right and Quaternion.identity. Writing the components out makes the reader decode them, and a hand-typed quaternion invites typos like a zero w. Swapping in the named constants leaves the values the same, so movement and rotation do not change. I am leaving the other branch of eyeRun alone, since a 180° y turn has no direct named equivalent.

The same pattern shows up in the player states. RunState, SlideState and JumpState build identity quaternions for the transform and the ray's localRotation. JumpState also zeroes velocity with new Vector2(0,0), which becomes Vector2.zero. I'll update those in the same pass, and other files probably need a look for the same literals. Since nothing changes behaviourally, a check only needs to confirm that facing and step distance stay the same.